The B5, B6 and B7 scenarios build the character sheet, the colour picker and the character frame window by hand, and they do it twice: once in the console program and once in the xunit tests. The two copies have already drifted. The tests name the buff list and window selector children "buffs" and "selector", while the program uses "activeEffects" and "windowSelector", so the tests may not be exercising what the game looks up. The program and the tests should share one setup for each scenario, with the names the game uses, so that they cannot disagree again.

Today the program's B5 and the test B5 each create an XUiC_CharacterSheetWindowGroup, attach an XUiC_ActiveBuffList to it, create a bare XUiController as the character window with an XUiC_WindowSelector under it, and register that controller in XUi.Instance.WindowGroups under "characterwindow". They differ only in the child ids. The program passes "activeEffects" and "windowSelector", and the test passes "buffs" and "selector". If the group finds its children by those ids, the test version probably wires nothing, and the test is checking a different object graph from the program. B6 and B7 are copied more faithfully, but each file keeps its own Prot array of the six protection label ids, and the view sizes are duplicated: 100x100 and 10x100 for the picker textures, 200x300 for the head image.

I will put one builder per scenario in Host, beside Child, which already exists. The callers need handles on the inner views to assert against and to drive input, so each builder returns the controller and hands back the rest through out parameters. I considered returning a small tuple or a fixture class per scenario. Out parameters keep the call sites close to the code they replace, and both files already declare these locals with the same types. For the character sheet I settle on "activeEffects" and "windowSelector", the ids the program uses. The protection ids move to a public Host.Protections so they live in one place. I also add a Host.Stats list of the player stat label ids. The test file's later section probably holds its own copy of that list, and it should come from Host as well.

One detail in the colour picker builder needs care. Both files call Screen.Show with lambdas that read the textures, and that call now moves inside the builder. C# does not let a lambda capture an out parameter, so I assign each texture to a local as well and capture the local. The builder then calls Screen.Show before Init, where the callers used to call it after. The lambdas read Texture lazily, so they should still show the textures Init draws, but I want to confirm that Screen.Show does not read the texture at the moment it is called.

At the call sites, both files declare the out locals and make a single call, and the Screen.Show lines and the local Prot arrays go away. Program.cs in B7 has to end with the same CharacterFrame call as the test. Anything that used Prot by name now reads Host.Protections. Host needs System.Linq for the Select over the protection ids, and I need to check that it already has it.

The existing assertions are the tests that matter here. B5 should still see buffs.setFirstEntry become true and the characterwindow open once the ids are right. If the test was passing with "buffs" before, that is worth understanding, because it would mean the lookup does not depend on the id. B6 should keep its pixel checks on the square at (99, 0) and the strip at row 33, and B7 should still read the protection labels in the order given by Protections.